Tests that wrap or restore a procedure handler on the fake SQL server each reach into the server's private "procedures" dictionary by reflection, spelling the field name and type again every time. I want one plain way to get the handler registered for a procedure, so those tests read clearly and stay in step if the server's internals change.

Today StopEndsASaveHeldInAServerCallAndALaterOkSaves grabs the current sp_update_jobstep handler through Ui.Get<Dictionary<string, Handler>>(m_s.Server, "procedures"). It needs that handler so its gated replacement can call through once the test releases the gate. Another test does the same for sp_help_operator so it can swap in a failing handler. Each copy repeats the private field name and its dictionary type. I'm putting the lookup behind a Registered(procedure) method on the object held in m_s, next to Connection. The reflection then lives in one place.

I'm not giving Server a public accessor, because it is the fake server itself. The helper is test plumbing and belongs on the fixture. The lookup still indexes the dictionary directly, so an unregistered name fails at once and doesn't hand back null. The behaviour of both tests has to stay the same: the wrapped handler still runs the original update after the gate opens.